When an organizer invites someone by email who is not yet registered, the mail goes out but the person never shows up in the conference's invited speaker or participant lists. Invitees should appear on the right list immediately, so organizers can see who they invited.

In both the speaker and participant invitation actions, the branch for an unknown email only calls se.send(email, conf_name) and then writes the confirmation. No user record is created and nothing ties the address to conf_id. The InvitedSpeaker and ListofParticipant pages therefore have nothing to show for typed-in invitees. For known users, the existing path probably already adds them.

The fix is to create a placeholder account with db.store_user, using a dummy name and password. Then I look up its id by email with db.tblusers and call db.add_speaker or db.add_participant with conf_id. This keeps the existing data helpers and avoids a separate pending-invites table. Single() assumes store_user leaves exactly one row for the email, which still needs a look. The placeholder name and password are crude, and how that account is later claimed needs a look too. Tests should check that an unknown address invited as a speaker appears on InvitedSpeaker. They should also check that a typed participant email appears on ListofParticipant.